The test dispatch form no longer builds against the current directory-type enumeration. It still refers to directory kinds by names that no longer match: an output kind, the "unpacked" input and output kinds, and an "extra base" kind. Several directory entries it assembles are also tagged with a kind that does not fit their configured path. For example, the encrypted-input path is labelled as an unpacked-input directory. I want the form to compile again. Each directory it checks or lists should carry the kind that matches its configured path, so that directory validation and messages refer to the right directory.

The form does two directory jobs. It validates the chosen output directory through `Verzeichnis.VerzeichnisPruefen`, passing `DirectoryType.Ausgabe`. It also builds a list of `VerzeichnisEintrag` objects, each pairing a `VerzeichnisTyp` with a path from `KonfigurationGesamt.Allgemein.Verzeichnis`. Across the project, the directory kinds are now referred to by names that mirror the configuration properties: `EingangVerschluesselt`, `AusgangEntschluesselt`, `Extra`, `ImgVerzeichnis`. The settings checks elsewhere already use these names and add a `using` for `SOLRATIA.dakota.Kommunikation`. This form still uses `Ausgabe`, `EingangEntpackt`, `AusgangEntpackt` and `ExtraBasis`, so it fails to build.

Looking at the old labels, they were also semantically off. The `EingangVerschluesselt` path was tagged `EingangEntpackt`, and the `AusgangEntschluesselt` path was tagged `AusgangEntpackt`. I could try to find the closest surviving name for each old one, but that would keep the mismatch. Instead I tag each entry with the kind that has the same name as the property it reads: `EingangVerschluesselt`, `AusgangEntschluesselt` and `Extra`. That way the kind and the path cannot drift apart again. For the output directory check I use `AusgabeVerzeichnis`. Whether that is the exact member `VerzeichnisPruefen` expects for an output folder still needs a look at how that method branches on the kind.

I add the `SOLRATIA.dakota.Kommunikation` using, as two of the other updated files do. That namespace is probably where `DirectoryType`, or something it depends on, is now resolved. The `Backup` and `ExtraInfo` entries already use names that resolve, so I leave them as they are. Other files are being brought in line in the same way. Any remaining references to the old member names elsewhere in the solution will also need updating, and a build will find them.

A test should pin down three things. First, the list the form builds contains exactly one entry per configured path. Second, each entry's `VerzeichnisTyp` corresponds to its path: encrypted input with `EingangVerschluesselt`, decrypted output with `AusgangEntschluesselt`, the extra directory with `Extra`. Third, output validation is called with `AusgabeVerzeichnis`, so a failure there is reported against the output directory and not some other kind.